The main menu's notice button has nothing behind it: a click does nothing. It should open the card renewal (decompose) notice popup and mark the notice as seen, so the notice red dot clears and players can find the renewal announcement again.

This class routes UI clicks by handler keys: "EventNews/Show", for example, updates the event news and then dispatches the popup. No handler takes "Notice/Show" at present. I'll add one that finds CardRenewalModule, calls its OpenDecomposeNoticePopup, and then dispatches ReddotMessage.UpdateNoticeIndicatrStatus. ReddotController then stores the notice-shown key so the indicator goes away. The message name is spelled oddly, but it is the existing one, so I keep it. I don't write the seen key from this handler, because keeping it in ReddotController means only one place owns it.

FindModule only works if CardRenewalModule is registered. The bootstrap needs to list it, together with SeasonalControlModule, which it probably depends on. A test booted to the main menu should click the notice button and check two things: the DecomposeNoticePopup prefab opens, and the notice red dot clears afterwards.